When the town is entered again, the building info view crashes if the building it last showed is gone, for example a tree that was chopped down. Opening the town must not fail over a stale building choice; the view should just show its background and back button.

Right now CreateControls bails out early only when BuildingID is null, which covers the view being built before any building has been chosen. Otherwise it calls TownController.Instance.FindBuildingByID(BuildingID) and uses the result straight away, calling Building.GetBlueprint(). The view is built again whenever the town is entered anew, and BuildingID still holds the last choice. If that building no longer exists, say a chopped-down tree, the lookup probably returns null and GetBlueprint throws.

Rather than clearing BuildingID wherever a building gets removed, which means chasing every removal path, I do the lookup up front: null when there is no ID, otherwise the find result. A single null check on the building then covers both the "nothing chosen" case and the "chosen but gone" case, and the Background and BackButton controls are still added. A test should choose a building, remove it, re-enter the town, and check that no exception is thrown and the title label is absent.